Our test suite has accumulated small tests that call game APIs directly: Account.DrawBall, Account.AddBall and UpdateMyBall in MainMenuTests, plus similar ones for localization, shop tables, ball speed, save data and the object pool. Most of them repeat what the scenario tests that drive the real UI already exercise, and they bypass the screens players use. I want the suite trimmed to the scenario tests. The few facts only the direct tests checked should be asserted inside the matching UI flows: a refused gem draw gives no ball, and completing a set counts exactly one set.

The gem-draw scenario in MainMenuTests clicks PanelWinPrize/btnDrawBallGem twice. Before the first click, the test checks that the drawn ball's name shows in the panel's labels. The second click should fail for lack of gems: the test checks that Account.Gem is still 20 and that PanelShop is active. What it does not prove is that no ball was drawn on that second click. That guarantee lived only in DrawBallPicksOnlyFromTheCollectionAndRefusesWithoutGems, which set gems below CommonDefine.GEM_GACHA, called DrawBall and compared BallList counts. Likewise, the gacha-until-ball-106 scenario checks that collection 1 ends up collected and that PanelCompleteSet appears with the reward coins. It never checks that the set starts uncollected, or how many sets are counted. ASetIsCompleteOnlyWithAllItsBalls covered the count separately.

Rather than keep both layers, I'll move these checks into the scenarios and delete the direct tests. In the gem test, `drawn` already holds the id of the drawn ball (probably set by a draw event hooked earlier in the test). I'll reset it to 0 between the two clicks and assert it is still 0 afterwards, so the refused draw is proven through the UI. In the gacha test, I'll assert Account.IsCollected(1) is false before OpenGacha. Without that, the later true could be a leftover from setup. After the loop I'll assert Account.CollectionSetCount equals 1, so completing the set is counted once and only once.

There are edge cases. The reset only makes sense if `drawn` is written solely by the draw path; I need to check how it's assigned before relying on 0 as "nothing happened." Ball ids may never be 0, but 0 as a sentinel should be confirmed against the ball table. The deleted set test also checked that eventCollectedSet fires only on the final ball. The scenario covers that only indirectly, through PanelCompleteSet appearing, and I accept that.

The same trimming applies elsewhere. These direct tests go away as well: the localization switch in PopupTests, the shop-table counts in DataTests, ball speed in GameplayTests, and SaveData persistence and ObjectPool cycling in CoreTests. Whether those behaviours stay covered by remaining scenarios is worth a look. Afterwards MainMenuTests may no longer need the usings those tests pulled in, so I'll check for unused imports.